The screen-metrics helper that supplies the scale factor, the fonts and the orientation flag is being renamed project-wide. This list-building code on the tab page, with its name, code, value and status cells, the save and cancel buttons and the summary row, still refers to the old name, so it will stop compiling once the old helper is gone. Move this code to the new helper so the build stays green. Layout must not change: positions, sizes, fonts, row heights and the portrait adjustments should match today's output at every scale factor.

Right now this method builds every cell and row template from LayoutMetrics. Factor scales each location, size and row height. RegularFont and HeaderFont give the cell fonts. IsLandscape decides whether two portrait-only blocks run. The first moves the code cell to the left edge and narrows the value and status cells to half the row width. The second respaces the save and cancel buttons within half the width. The list's own height also comes from the factor: it is the page height minus 107 scaled units.

The need is the rename. The other files moving with this one switch LayoutMetrics.Factor, HasStatusBar and Mode over to DisplayMetrics, and the mode enum goes from LayoutMode to DeviceModel, where Square becomes SquareScreen. If this file keeps the old name, it breaks as soon as LayoutMetrics is gone. The only helper members this method reads are Factor, RegularFont, HeaderFont and IsLandscape. I still need to check that DisplayMetrics exposes all four with the same types and meanings. Factor in particular must stay the same numeric type, because it is multiplied into the integer arguments of Point and Size throughout.

I could keep the old name through a using alias, or add a forwarding shim type. That would shrink the edit, but the rest of the project is taking the new name directly, and an alias here would just hide a stale name in one file. I could also store the factor in a local first, which would shorten the lines. But that is a separate refactor, and it would make this edit harder to check against the other files. A direct substitution of the class name, with every expression otherwise unchanged, is the easiest thing to review.

The layout rules are what I must not disturb. The status cell still shares the value cell's rectangle and relies on right alignment. The clones of mainTemplate must still be taken after its four cells are added and its height is set to 26 scaled units, and the spacer template then overrides its height to 10. cancelButton's X still depends on saveButton's X being set first, in both the landscape and portrait paths. The portrait button respacing still happens after the list is built. The summary cell keeps its -1 width and its 0 * factor X, which looks odd but stays as it is. Strings.Get and the texts array are not part of the rename and stay untouched here.

Beyond this file, I need to search the project for any remaining LayoutMetrics, LayoutMode or StringTable references, because the other files also move StringTable.GetTexts to ResourceStrings.GetTexts. Doc comments that mention LayoutMetrics.Factor should follow the rename too, as one of the other files already does. Anything that compares against LayoutMode.Square has to become DeviceModel.SquareScreen, not just a renamed type with the old member name.

A test should pin down that the output is unchanged at a fixed factor, in both orientations. In landscape, with a row width of 240 and buttons 60 wide, save lands at 40 and cancel at 140. In portrait, with half of 240 and buttons 30 wide, save is at 20 and cancel at 70. The heights should come out as 26, 10, 32 and 20 times the factor. The code cell's portrait X should be 4 times the factor, and the list height should equal the page height minus 107 scaled units.